On the level-end offer panel, the hero, wing and weapon model slots are all found directly under the panel itself, not under their own roots. So showing one kind of model doesn't hide the others, and the offer can show more than one model at once. It should show exactly the model for the item being offered, matching how the real panel is laid out.

Right now Offer builds the avatars, wings and weapons arrays by calling Slots with the whole panel. Slots then looks up or creates "Avatar1", "Wing1", "Weapon1" and so on as children of offer.gameObject. Each kind of model ends up as a sibling of the others rather than under offer.avatarRoot, offer.wingRoot or offer.weaponRoot. The panel probably shows or hides a whole category by toggling its root. If so, toggling a root doesn't touch these slots, and the models stay active whatever the item type is. I'll have Slots take the root GameObject directly and pass each category's root from Offer. I prefer that over keeping the panel parameter and picking the root inside Slots from the name string, which would tie the lookup to naming. I still need to check that avatarRoot, wingRoot and weaponRoot are already set up by the time Offer runs. If they're null, Child would fail. The button regrouping stays as it is.

A test should open the level success panel, count the active slots across avatars, wings and weapons, and assert that exactly one is active in the hierarchy.